The doc comment on TutorialEggTray reads awkwardly. Its parenthetical about the lamp puts how an egg drops into a slot first and "awake before the tray first opens" last. That makes it unclear whether "awake" describes the lamp or the egg. The comment should read clearly, with no change to what it says.

The summary on TutorialEggTray lists what the egg tray is made of: 12 slots named "00".."11" once filled, the lamp in front of them, HatchButton, and the naming input with its NameOKButton. The lamp's parenthetical covers two facts. One is how an egg pressed and released on its slot drops into it. The other is that the lamp is awake before the tray first opens. Because that second fact comes last, a reader can take "awake" as belonging to the egg rather than the lamp.

I'll put the lamp's state first and the egg behaviour after a semicolon, then rewrap the three comment lines. The wording and the backticked commands (`type inputNameUIPanel NAME`, `send eggTrayUI OnSubmitInput`) stay exactly as they are, because they are things to copy. Splitting the sentence is possible but would make a longer comment for no gain. Nothing executes, so no test is needed and no other code is affected.